The random-patient pool test assumes the villager is the only character shipped. It expects him to be the next patient, and it expects an exception when he leaves the pool. Now that more character assets exist, the test breaks even though the pool works. It should check only whether the villager is among the random patients, whatever else is shipped, so adding characters does not break it.

Right now the test asks `save.Characters.GetNextCharacter()` for one character and asserts it is the villager. After a story event or a `ChangeRandomPatientFlag` takes him out, it expects `ArgumentOutOfRangeException`. That only holds while the queue has one entry. With other assets under "Character", the next patient can be someone else, and removing the villager no longer empties the queue. The pool logic is fine; the assertions hard-code a one-character world.

I'll define a local `Round()` inside the test. It makes as many draws as there are `CharacterInfoObject` assets under "Character", using `Resources.LoadAll`. Then I'll assert `Contains` or `DoesNotContain` on the villager. That needs `System.Linq`. It depends on the queue handing out each pooled character once before repeating. If the draws were independent random picks, `Contains` could flake, so I still need to check how `GetNextCharacter` refills. When the villager is out, the pool holds one fewer character than the number of draws, so the round wraps, which is fine. If the villager were the only asset, the empty queue would probably throw again, so the test assumes other characters stay shipped. The test should still pin down the out-and-back-in cycle for both the story event and the asset flag.